The service code that requests EPGU slots, sets the region at startup and polls EPGU statuses is hard to read. It spells out long namespace paths on almost every line: IS.GTNExpert.Platform.DAL.Common.Current, DbVersionDAO, the notification constant classes, EPGUStatementView and the slot model. The same slot type is even written two different ways (Logger.OccupiedSlot and Service1.Logger.OccupiedSlot). I want these references written by their short type names, the same way across the service's files. Behaviour must not change: same types, same region checks, same notifications.

Right now the slot-request loop iterates IS.GTNExpert.Core.Data.EPGUStatementView and deserializes the response into List<Logger.OccupiedSlot>. It then walks that list as Service1.Logger.OccupiedSlot. Startup reads the region through IS.GTNExpert.Platform.DAL.Common.DbVersionDAO, stores it in IS.GTNExpert.Platform.DAL.Common.Current.RegionCode, and compares it against 50 and 77 using the fully qualified path both times. The status polling passes that same qualified Current.RegionCode to the car-registration and certificate-issue DAOs. Both notification calls spell out IS.GTNExpert.Platform.Core.Data.Consts.NotificationTypeConst and NotificationTypeForGroupingConst in full. None of this is wrong, but the lines are long and the naming is inconsistent, so a reader has to check that two spellings of OccupiedSlot mean the same type.

The fix is to write the short names: EPGUStatementView, OccupiedSlot, Current, DbVersionDAO, NotificationTypeConst and NotificationTypeForGroupingConst. I considered adding aliases for the longest namespaces instead. I rejected that because it just adds one more name to learn. The other files in the service are getting the same treatment (System.Exception to Exception, System.Threading.Timer to Timer, Core.Data statistics types by short name), so plain short names keep the whole service consistent. I am leaving the IS.GTNExpert.DAL.EPGU DAO constructions qualified for now. They are unambiguous and I want to keep this pass small.

What has to be right is name resolution. Each short name must bind to exactly the type it bound to before, or the file won't compile, or worse, it compiles against something else. The using directives for IS.GTNExpert.Platform.DAL.Common, IS.GTNExpert.Platform.Core.Data.Consts and IS.GTNExpert.Core.Data need to be present in this file, and I still need to confirm or add them. OccupiedSlot is the one I trust least. It was reached through Logger and through Service1.Logger, so it is probably a nested type. A bare OccupiedSlot only resolves if the enclosing class scope or a using brings it in, and I need to check where it lives before relying on that.

The usual trap with shortening is ambiguity. Current is a generic name, and another imported namespace could also expose a Current. NotificationTypeConst might exist in more than one Consts namespace; some event-log calls elsewhere still use IS.GTNExpert.Core.Data.Consts.WindowsGTNExpertServiceStateConst, so there is more than one Consts namespace in play. Timer is a known clash between System.Threading and System.Timers, which matters for the sibling file. Exception and ApplicationException must still mean the System types. If the compiler reports an ambiguity anywhere, I fall back to qualifying that single reference rather than adding broad aliases.

Behaviour must stay identical. The region code is still cast to byte from DbVersionDAO.Get().RegionCode. Region 50 still starts both response polling and the status service with true, region 77 still starts only the status service with false, and the status strings "4,3,24,42,60" and "41,42,77" are untouched. The null-deserialization and per-slot lookup comments describe existing behaviour, and fixing those is outside this change, so I leave them as they are.

There is little logic to unit-test here, since nothing new is computed. The real check is that the project builds cleanly with no ambiguous-reference errors, and that each shortened identifier resolves to the same symbol as before. The IDE's go-to-definition on Current, OccupiedSlot and the two constant classes is enough for that. If there is any test around startup region selection, it should still show that region 50 starts both EPGU workers, region 77 starts only the status worker, and other codes start nothing.